The button that designs the assignment (görevlendirme) document crashes in two situations. If no course has been selected yet, it throws an exception instead of telling the user to pick one. If any absence record for the course is missing its day or night hour count, computing the total absence hours throws as well. A second report further down the same form computes the total the same way and fails on the same data. The user should get a clear warning when no course is selected. Missing hour values should count as zero so the reports still open.

In btnGorevlendirmeBeglesiTasarla_Click the handler goes straight into building the data table. It writes selectedEgitimKursu.HalkEgitimMerkeziNo into each row and then queries absences with selectedEgitimKursu.ID. Nothing checks whether a course is chosen first, and the comment there says so. With no selection the handler dies on a null reference partway through, and the user sees no useful message. I'll add a guard at the very top. If selectedEgitimKursu is null, or its ID is 0 (probably an unsaved or placeholder course), the handler shows a warning through Messages.ShowWarningMessage and returns before touching the sender's Tag or the layout file. Putting the guard at the start, instead of next to the first use, means no half-built report state is ever created. I'll also update the inline comment so it no longer claims the check is missing.

The second crash is in the total. lstdevamsizlik.Sum adds DevamsizlikGunduz.Value and DevamsizlikGece.Value, and both are nullable. Any absence row with a null day or night count throws InvalidOperationException. That is odd, because the per-row text built just below the total already uses these fields without .Value, so a null there just prints as empty. Using GetValueOrDefault() treats a missing count as zero. The total then stays consistent with the listed rows and the report is still produced. I considered filtering out rows that have nulls, but that would drop rows from the sum while they still appear in the text. I'll rewrite the comment to describe the new behaviour.

The same Sum expression appears again in a later handler around the second absence query, and it fails the same way. I'll apply the same change there so both reports behave alike. I'm not adding a course guard to that second handler in this change. Whether it needs one still needs a look.

Edge cases to cover: a course whose ID is 0 should get the warning, not an empty query. A course with no absence rows should give a total of 0. A row with only one of the two counts null should contribute the other. Tests should check that clicking with no selection shows the warning and opens no designer. They should also check that a row with null day and 3 night hours gives a total of 3 in both reports.